A process whose job starts with a document variable and a folder variable does not get its scan create-new-job form built, apparently because its inputs are judged by type codes that disagree. The form should be built for such processes, and the document, folder and string type codes should agree.

In this enumeration, DocumentType, FolderType and TypeString each carry their own number: 28829, 28846 and 28923. The sibling members Document, Folder and String stand for the same concepts but hold different values. I expect that code comparing or converting between these members treats a document or folder as some other kind of input. That would make the check of a process's inputs fail before the scan create-new-job form is built. Other enumerations share the same problem: FolderType, SpaPackage, Process and PackageItem each have their own number instead of the value of the member they mean. I plan to alias each of these members to its counterpart, not keep separate numbers and add mapping code. Aliasing puts the equality in one place.

Aliasing has side effects. ToString and serialization of a shared value may give either name. Any switch that has case labels for both members of a pair will stop compiling. The old numbers, such as 28829, will no longer map to any named member, so I still need to look for stored or transmitted uses of them. The test should build the form for a process with document and folder inputs. It should get past the input check and fail only on the unconfigured CoreResourceServiceEndpoint.